In the temper panel, using up any item removes the row the player clicked, once for each item sitting at zero, rather than the row of the item that ran out. Rows should disappear only when their own item is used up, and confirming a stale click must not fail.

Today the confirm action reads itemIds[index] and, after spending the item, walks the whole list from GetTemperItems. For every entry whose amount is zero or less it destroys the clicked parent and removes item from items. So one empty item that has nothing to do with the click wipes out the clicked row, and several empty items repeat that destroy and remove. Meanwhile itemIds is never pruned. It drifts away from the visible rows, and an index captured earlier can point at the wrong id, or past the end once the list shrinks.

I tie removal to the clicked id alone. If GetItemAmount(id) is now zero or less, I destroy parent, take item out of items and take id out of itemIds, so the lists stay in step. Because the action runs only after confirmation, I also return early when index is no longer below itemIds.Count. Removing by id, not by index, is the right choice. But other closures that captured their own index probably still shift after a removal, and that needs a look. Tests should confirm that an unrelated empty item leaves the clicked row alone. They should check that the row goes once its own amount hits zero, and that a stale index does nothing.